Several local variables across the project have names that hide what they hold. Examples are a single-letter `o` for the loaded sticker library, `items2` for a list box, `loadWarning` and `repairedStore` for the store migration flag, and `advancedClosing` for a closing flag. The code should read clearly without anyone tracing each variable's meaning, and behaviour must stay exactly the same.

In `StickerStore.Load`, the deserialized result is held in `o`. If the file exists, the method reads the index through an XmlReader that prohibits DTDs and caps the document at 8388608 characters. It throws if the result or its `Items` is null, normalizes the library, runs every entry through `Original` and `Thumb`, and returns it. That name says nothing, so I rename it `library`. Nothing else changes: same settings, same error message, same loop. It is a pure rename inside one method body, so no caller is affected and there are no new edge cases.

The same clean-up goes into the other files. In `Sheet`, `items2` becomes `listBox`, including its uses inside the DrawItem lambda. The `out` flag from `store.Load` becomes `migrated` both in the export handler and in the `App` constructor, where it picks the status text. The closing field becomes `closing`. That field's other references probably need updating too, so I still need to check them all compile. Tests only need to confirm that loading and behaviour are unchanged: an existing sticker index still loads, and a missing index still returns an empty library.